The complaints report page has small pieces of redundant code: data tables are created and then immediately replaced, and values that are already strings are converted to strings again. Tidy these up so the code reads clearly, without changing the page's behaviour.

In the two methods that fill lists, one of companies from complaintform and one of failures from failurelist, the code first sets dt to a new DataTable and then on the next line assigns dt the result of dbconnect.getData. The first object is never used, so it is just noise and an extra allocation. Dropping that line leaves dt exactly as before. The Rows.Count checks that follow behave the same, as long as getData returns a table and not null, which the existing code already relies on.

In the month setup, year comes from Convert.ToString and is already a string. month is probably a string as well, since find_month takes it and the hidden field assignment should accept it directly. I will assign both to hf_year_no.Value and hf_month_no.Value without ToString. I need to confirm month's declared type first. A quick check should be that the page still loads with the same current year and month values in the hidden fields.